Launching a tournament machine misbehaves. If the lobby is already loading a level, or machine launching is turned off, the player is still charged the tournament buy-in even though nothing launches. When the launch does go ahead, tournament mode is switched on only after the level transition has begun, and the level is launched twice. Launching a BYOC machine also launches its level twice. A tournament launch should charge the buy-in only when it will actually start, start the level once, and start it already in tournament mode.

Right now the tournament launch path calls HandleUnlockedMachineClicked first, and the existing comment says that call already runs LaunchLevel. Then it removes the price with PlayerScore.Instance.RemoveCredits, sends the event, enables the cameras and sets Game.tournamentMode and Game.wasPlayingTournamentMode. Then it calls LaunchLevel again. So the fee is taken even when the click handler returned early, the tournament flags are raised after the transition has started, and a successful click launches twice. LaunchBYOCMachine has the same trailing LaunchLevel after the click handler.

I want to refuse up front, before any fee is taken, in the cases where the click would be refused. That means checking Instance.levelIsLoading, !Instance.allowMachineLaunching and HighRollerManager.isTransitioning right after the machine lookup. The comment names loading and disabled launching. The high-roller transition check is probably also in the click path, but I still need to confirm it matches. Then I take the credits, fire the event, enable the cameras, set both tournament flags, and call HandleUnlockedMachineClicked last, so the one launch it performs happens in tournament mode. I could have the function call LaunchLevel directly instead of the click handler. But the click handler does the normal setup, and the lobby tests go through that path, so I reuse it and drop the extra LaunchLevel calls in both methods.

Tests should check four things: no credits are removed while a level is loading, while launching is disabled, or while a high-roller transition is running; the buy-in is deducted exactly once on success; tournament mode is already set when the level loads; and both launches start the level a single time.